Several dialogs in the QR code generator, namely the save file dialog, the settings window and the about window, are created and shown but never released afterwards. This leaks window handles and resources each time they are opened. Each one should be cleaned up once it closes.

Right now the save routine builds a SaveFileDialog named sfd, reads the chosen filename or sets filename to null, and returns the result without disposing it. The settings and about menu handlers each create a form, show it modally with ShowDialog(this), and just let it go out of scope. A modal form is hidden, not disposed, when it closes, so its handle and any GDI resources stay around until the finalizer runs. Opening these windows repeatedly piles up undisposed objects, and code analysis probably flags every one of them.

I'll call Dispose on each object right after its last use. In the save routine that is just before return result, after filename is set, so the dialog's FileName is already read. A using block would be more idiomatic and would also cover exceptions, but an explicit Dispose keeps the edits small and matches the simple shape of these methods. Other places in the project may create dialogs the same way and still need a look. A test can only check that opening and closing each dialog still behaves as before.